The export-method enum `MetodaEksportuEnum` uses inconsistent and misleading member names. The styles are mixed: `ALLEGRO_VALROVIA_KURIER48`, `SubiektNexoDpd`, `Przesylka_Inpost_Paczkomat`, `UP_OST`. Several names no longer say which carrier or service they mean. The members should follow one readable naming scheme that reflects carrier and service, so that code choosing or checking a method is easier to read and harder to get wrong. Existing behaviour must not change.

In the Allegro-InPost conversion, the shipment is filled differently depending on `metoda`. The paczkomat variant sets the locker symbol, locker address and default insurance. The declaration variant sends the recipient as a company, with `NazwaFirmy` set and the name fields left empty, and copies `KwotaPobrania`. The mini-parcel variant builds its own `OdbiorcaPaczkomat`. These branches compare against `Przesylka_Inpost_Paczkomat`, `Przesylka_Inpost_Deklaracja` and `Przesylka_Inpost_MiniPaczka`. Those names read like a generic InPost shipment and do not say that this is the Allegro flavour. The rest of the enum is a mix of upper snake case and Pascal case, and some names are plainly stale: `EKSPORT_XML_LISTU_PRZEWOZOWEGO` is really the InPost courier, and `UP_OST` is JAS FBG.

I am renaming the members across the enum and updating every comparison and assignment. These map as `InPostAllegroPaczkomaty`, `InPostAllegro` and `InPostAllegroMiniPaczka`. I am not adding aliases or `[Obsolete]` duplicates, because two names for one value would keep the confusion alive. The branch bodies in this file stay exactly as they are. The main risk is persistence. If enum values are stored or serialized by name, for example in settings files or saved shipments, a rename breaks loading. I still need to check whether they are stored by number or by string, and whether the numeric values stay the same. Tests should confirm that each renamed member keeps its numeric value, and that the three InPost Allegro branches still set the same fields as before.